When a target is added for a parent control, or children of a parent are removed, the collection drops every entry ahead of the parent, not only the parent's actual children. Unrelated targets that happen to sit before it in the list are lost too. Only entries whose control really descends from the given parent should be removed, so unrelated registrations survive.

Both the add path and RemoveChildren compute intParentPos as IndexOf(cntrParent) - 1. Whenever that is above -1, they call _lstTargets.RemoveRange(0, intParentPos + 1), wiping everything from the front up to the parent. The ordering assumption is that children sit ahead of parents. That only means children come before the parent. It does not mean everything before the parent is a child, so sibling or unrelated controls sorted earlier get swept out. The fix is to keep the same range but filter it. I walk from intParentPos down to 0 and remove only the entries where IsChildOf(cntrParent, _lstTargets[i].Ascociated) holds.

Iterating backwards keeps the indices valid while calling RemoveAt. When the parent is first or absent, intParentPos is -1 or less and the loop does nothing, which matches the old behaviour. RemoveChildren still fires its change event only inside the intParentPos > -1 guard, now even if nothing matched. IsChildOf's exact semantics, such as whether it walks the whole ancestor chain, still need a look.

A test should put an unrelated control's target ahead of the parent along with a real child. It should then check that only the child disappears, both on add and on RemoveChildren.